The grandmother character, oba, is hidden when the event controller starts and is shown again by several scenes just before they place and animate her. Today every one of those show/hide calls reaches through the reference to get at its object, because oba is not held as the scene object itself. We want oba held as the object, so it can be switched on and off directly. Her behaviour must not change: hidden at start, visible before each scene moves her and plays "idle".

In the start-up code, oba is turned off with oba.gameObject.SetActive(false). Four scene branches later turn her on with oba.gameObject.SetActive(true). Each of those branches then sets oba.transform.position and rotation and calls oba.animation.Play("idle"). The comment above the start-up call states the rule: oba stays inactive until a scene places her and calls SetActive(true) before moving or animating her. The extra .gameObject step is only there because the reference is probably typed as a component or Transform rather than as a GameObject. The goal is to hold oba as a GameObject and call SetActive on it directly.

I change the declaration of oba to GameObject and replace every oba.gameObject.SetActive call in this file with oba.SetActive. I could keep the component type and leave the extra step in place, but then oba stays the odd one out next to references that are plainly scene objects. The remaining calls, oba.transform and oba.animation, should still compile once oba is a GameObject, because those shortcut properties exist on both types. The order matters and stays as it is: activate first, then move, then animate. This keeps the comment's rule true, including the attic branch that sets Game.game_flag[29] just before.

Changing the type affects code beyond these call sites. The declaration, which is probably in this file, has to change. The serialized assignment in the scene or prefab also needs a look, because a field that used to hold a component may lose or mis-bind its reference once it expects a GameObject. Any other script that reads this field also needs checking. A test should confirm that oba is inactive right after start-up. It should also confirm that each scene branch that shows her leaves her active, at the scene's position and rotation, with "idle" playing.